The paste handler and the Find routine in the CSV editor use cryptic two-letter local variables (re, co, bo, fo, ro) that say nothing about what they hold. Worse, "fo" means a column index in one place and a found flag in another, and "co" means a column count in one method and a column index in the other. Anyone checking the paste bounds or the search start position has to decode these names first. The locals should be named for what they mean, with behaviour left exactly as it is.

In the paste handler, GetInsertRange gives back the size of the clipboard block in re and co. GetCurrentRowIndex and GetCurrentColumnIndex fill bo and fo. The bounds check then rejects the paste when re + bo exceeds RowCount or co + fo exceeds ColumnCount, so the grid is never enlarged. In Find, ro and co hold the start row and column, where Search Next begins one column past the current cell, and fo holds the bool returned by FindNextText. The names hide all of this. The same letters also change meaning between the two methods, which makes the bounds comparison easy to misread.

I'll rename by role. In the paste handler, rows and columns hold the block size and row and column hold the current position, so each comparison reads as a size plus a start against a count. In Find, row and column hold the start and found holds the result. Since every name is a method local, nothing outside the two methods is affected. I'll leave the logic alone, including the exact > comparisons, the +1 column offset and the early return on a null search string. This is a readability change only, so it should not alter behaviour.

Other files get the same kind of local renaming: the column-move code where sel_x and sel_y become sel_row and sel_column, and the persistence helpers. Those I handle separately. Tests should keep the edge cases fixed: a block that ends exactly on the last row or column pastes, one that goes one past it does not, and Search Next does not find the current cell again.